The caption pop-up script that opens a thin strip into a full caption is hard to read. Its locals have meaningless names like num, num2 and num14, and pixelInset2 through pixelInset9. Each single field update takes four lines of temporary copies. The same noise appears in sibling GUI scripts such as the texture resizers, fades, slide-ins and language switchers. I want these scripts tidied so the animation logic is readable at a glance, with descriptive names and less ceremony. The on-screen behaviour must stay exactly as it is: same timings, clamps and GUISize scaling.

Today PopupCaption works in two phases. Start stores the texture's pixelInset as originalInset, then collapses the inset to a height of 2 centred on the original rect's vertical middle. After that it scales maxXscale, xScaleRate, yScaleRate and originalInset by 1 + GUISize * 0.5. Update first widens the strip about its centre until it passes maxXscale and clamps it. It then shrinks the width back while opening the height once yWait runs out, clamps the height to originalInset.height, and finally sets the width to originalInset.width and marks itself finished. All of that works. The problem is that every field write is spelled as a float numN, a pixelInsetN copy, an assignment and a write-back, so the intent is buried.

GUITexture.pixelInset is a Rect returned by value, so some copy, modify and assign step is unavoidable. The noise comes from the extra float temporary and from the numbered copies. My plan is to compute the value directly in the assignment to the copied field and to give each copy a name saying what it changes: widthInset, xInset, heightInset, yInset, maxWidthInset, maxHeightInset and finalWidthInset. The scale factor becomes sizeScale.

In Start I can go further and merge the two writes into one. The height of 2 and the centred y are both set on a single copy, then assigned once. The y value depends only on originalInset and not on the freshly written height, so merging cannot change the result. For a rect at y 100 with height 60, the strip still sits at 130. The existing comment also notes that the strip is placed from the unscaled rect, so the GUISize scaling must still come after placement.

In Update I am keeping the width write and the x write as two separate read-modify-assign steps rather than folding them into one. Each step re-reads texture.pixelInset, matching the existing order, and the clamp checks read the property back afterwards. Merging would probably be equivalent, but keeping the sequence avoids any question of order. I also considered a small helper that sets one inset field. I rejected it because the sibling scripts are being cleaned up inline, and a helper here would be a one-off pattern. The shared factor 1 + GUISize * 0.5 also recurs across GUITextureSize, GUIScaleSize and this script. Factoring it out is tempting, but it is a separate change.

A few edge cases still hold. The clamps compare with strict greater-than against maxXscale and originalInset.height, and I leave them as they are. The height branch only runs while yWait < 0 and the height is below the target. Assigning the int maxXscale directly to the width converts it to float just as the old float temporary did. The early return before the final width assignment is untouched. The same mechanical rewrite goes into the other GUI scripts: GUITextureSize, FadeOut, SlideIn (where fadeInTexture becomes slideInTexture), the LangChange scripts (where @int becomes language) and TapChangeMaterialTexture (where obj becomes hit). Each of those needs the same check that no value is computed from a field that was just written.

A test should pin down the observable animation. Right after Start, the height should be 2 and the y centred on the original rect. The width should grow by xScaleRate per second while x moves left by half that, and it should clamp at maxXscale. The height should only start opening after yWait and clamp at originalInset.height, and the final width should equal originalInset.width. With a non-zero GUISize, the strip should still be placed from the unscaled rect while the limits and target rect are scaled.